In the Ribbon editor's tree view, nodes for tabs, groups and items that carry their own small icon do not show it. Only the standard per-type images are loaded into the image list, so custom icons never appear. Users want the tree to show each element's own small icon where it has one, so they can pick out specific elements at a glance.

Right now the setup code fills `images` with one picture per ribbon element type, ending at the contextual tab group (index 20). It then scales the up/down button backgrounds and adjusts the list box item height. Nothing looks at the aspects in `treeView1` that have a small icon of their own, so the image list holds only the generic type images, and a node can never point at a custom one. The fix is to walk the tree after the standard images are in place. For each node whose `Tag` is a `RibbonTabAspect`, `RibbonGroupAspect` or `RibbonItemAspect`, I ask `GetSmallIcon()` and, if it returns an image, add it to `imageList1` with a transparent mask.

The walk recurses through `node.Nodes`, so nested groups and items are covered, and nodes without an icon are skipped. Images land after index 20 in depth-first order. Whatever sets each node's image index probably needs to use that same order, so I still need to check where the indices are assigned. I also need to check that the tree is already populated when this code runs, and that `images` and `imageList1` line up the way I assume. A test should pin down that a nested item with a custom icon gets that icon, and that icon-less nodes keep their type image.